When the POS app sets up its data folder, it grants the Everyone group full control, including changing permissions and taking ownership. Everyone should still be able to read, write, create and delete files there, but not alter the folder's permissions or ownership.

Right now, after building `fullPath`, the code reads the `DirectorySecurity` from a `DirectoryInfo` and adds an allow rule for `WellKnownSidType.WorldSid` with `FileSystemRights.FullControl`. That rule uses `ObjectInherit | ContainerInherit` with `PropagationFlags.NoPropagateInherit`. Then it writes the ACL back. The app only needs any local user to read and write its files, so `FullControl` grants more than that. `FileSystemRights.Modify` covers read, write, execute and delete. It leaves out `ChangePermissions` and `TakeOwnership`. Swapping the rights value is enough. The inheritance flags, propagation flags and exception handling stay as they are.

The same grant also appears in another form, and it needs the identical change. `AddAccessRule` probably merges with an existing Everyone rule that has the same flags. If so, folders that were already given `FullControl` would keep it, and that still needs a look. A test should create a fresh folder through this path and read its ACL back. It should find an Everyone allow entry with `Modify`, without `ChangePermissions` or `TakeOwnership`. It should also confirm the app can still create, write and delete files inside the folder.